In the method that builds the Normal Mode panel of MainWindow, the selected drive is held in a local named `d0`. The name says nothing about what the value is. It reads like an index into the drive list, when it is really the drive the user has picked, or the one picked for them. The method is long, and that variable is passed to almost every helper in it, so the vague name makes the selection and confirm logic harder to follow. Please give it a name that says what it holds. Behaviour must not change at all.

This method renders the Normal Mode column. It copies the incoming disks into `dl` and reads `Selected` into a local called `d0`. If that local is null, or `NormalBlock` rejects it, and no stick was just removed, it falls back to the first drive in `dl` that `NormalBlock` accepts. When that drive's `Id` differs from `selId`, it updates both `selId` and the local. The local then feeds several things: the confirm-state check against `nConfirmId`, the drive picker, the "was removed" notice, the seen-key built from `Id` and `MediaFacts`, and every helper in both the one-click and the confirm branches.

The problem is only the name. `d0` sounds like element zero of the list. That is misleading here, because the value can be the user's prior selection or the automatic pick, and it is not necessarily the first entry of `dl`. A reader following the "blocked or missing choice is replaced" comment has to keep that in mind across the whole method. Every decision in the panel hinges on this one value, so it deserves a name that says it is the drive currently chosen for formatting. I'm going with `chosen`.

I considered `selected`. It would collide in meaning with the `Selected` property it is read from. It would also suggest the two always agree, and they don't: the local is only reassigned when the fallback runs and the picked `Id` differs from `selId`. `chosen` avoids that confusion. It also fits the existing comment wording about "choice", and the user-facing text already says "Choose a drive above". `drive` or `disk` would be too generic, since `dl` and the lambda parameter `x` already stand for disks in the same scope. Beyond the rename, I'm leaving things as they are. That means I'm not extracting the fallback into a helper and not reshaping the nested `if`. Keeping it to a pure rename keeps it trivially reviewable.

For correctness, every use of the local must be renamed and nothing else touched. That covers the fallback assignment, the `confirming` expression, `DrivePicker`, the null/block guard, and the `removed != null && ... == null` notice. It also covers the seen-key, `FormatSegments`, `FormatAbout`, `SizeRow`, `Warnings`, `NormalConfirmBar`/`FormatBar`, and `OneClickRow`. I should make sure `chosen` isn't already declared later in the method, for example in the frozen-while-confirming section below. If it were, the compiler would reject the shadowing. The lambdas inside, such as the toggle callback, don't capture the local, so there are no closure subtleties. Any later code in the method that still refers to `d0` must be renamed too, or the build will break.

No other file depends on a local variable's name, so nothing outside this method needs changing. The removed-stick edge case stays intact. When `removed` is non-null, the fallback is skipped, the local stays null or blocked, and the notice about the removed stick still shows when the local is null.

There is no new behaviour to test. The existing behaviour worth pinning down, if tests cover this rendering, has four parts. A blocked or null selection with no removed stick should switch to the first unblocked drive. With a removed stick, the selection must not move and the removal notice must appear when no drive is selected. Confirm mode should appear only when one-click is off and the panel is not busy. The seen timestamp should reset only when the id-plus-media key changes. A clean compile and unchanged results on those cases are enough.